When the master XML file is damaged and has no .bak copy, the master is read back from its binary copy. Today that read accepts whatever type the binary file holds and builds that object, even when it has nothing to do with a master. The binary copy should only ever produce a master made of the master's own parts. Any other type in the file should fail the read, with the error reported as usual, and the foreign object should never be created. A real binary copy of a master must still read back intact, including its modules and schedules.

GetDocumentBinary opens the .bin file next to the master, makes a plain BinaryFormatter and casts the result of Deserialize to XMLMaster. The formatter resolves and builds every type the stream names before that cast happens. So a file holding some other class gets fully built, with its deserialization callbacks run, and only then fails the cast. The check has to happen while types are resolved, not afterwards.

I'll give the formatter a SerializationBinder. Its BindToType resolves the type from the type and assembly names and throws a SerializationException unless the type is a master type. That lets the existing error path in GetDocument report the failure. I'm not switching to a new format, because existing .bin files have to stay readable. I'm also not listing every class by hand. A master type is one of three things: any class from the assembly that defines XMLMaster, any enum (such as the schedule type), or a List<> whose element type is itself a master type, checked recursively. An unresolved type comes back null and is rejected. Strings and primitives are probably written inline and never reach the binder, but that still needs a look against the fields XMLMaster actually carries.

The test saves a master with a module, an include and a BLACKOUT schedule. It then deletes the .bak, overwrites the XML with garbage and writes a .bin holding a foreign serializable class. That class sets a static flag in its OnDeserialized callback. GetDocument must report failure, and the flag must stay false, which proves the object was never made. The test then saves again, damages the XML again and reads back. This time the read must succeed, the result must equal the original, and the schedule type must survive.